The login page is not tied to its view model: it does not run the view model's start-up command when it appears, and it never offers a stored password. The page should load through dependency injection, initialise on every appearance, and offer the saved password both on appearing and whenever the user ticks "remember access".

The page class currently holds only its resource-lookup helper, which throws on a missing key. It has no view model field, no constructor that receives a LoginViewModel, and no appearance or checkbox logic. The other pages are being given the same pattern: the view model is injected, kept in a readonly field, set as BindingContext, and ComandoInicialCommand runs in OnAppearing. The login page follows that pattern with two differences. I await ComandoInicialCommand.ExecuteAsync, and only then call RevisarContrasenaGuardadaAsync, so the saved-password check runs after initialisation. I do not add a first-appearance guard like the one PrestamoView has, because re-running login initialisation on each appearance looks harmless. That is probably true but still needs a look.

Ticking the remember checkbox calls the same check again. Unticking does nothing. Both handlers are async void, so an exception thrown in the view model would go unhandled. The view model's own error handling still needs a look. The XAML has to wire CheckedChanged to OnRecordarAccesoCheckedChanged, and LoginView and LoginViewModel probably need to be registered in the DI container. Tests should check two things: on appearing, initialisation finishes before the saved-password check; and the check runs when the box is ticked but not when it is unticked.